The networked-playback test puts the default driver on the network by calling a switcher utility directly and then writing the port straight into the controller's metadata. No user gets there that way. The test should reach network mode and set the port through the same UI a user goes through, so it covers the real path.

Right now the test takes SerialCommsManager.Instance, fetches the default controller, calls SerialControllerCommunicationSwitcherUtil.SetNetwork on it, then casts the metadata's communicationTypeMetaData to the networked type and assigns networkPort. That skips the hardware menu, the connection-type modal and the port input field, so a break anywhere in that UI flow would not fail this test. The start-screen test already drives the modal by hand but still pokes the port into metadata, so the same pattern is repeated. I'm adding a protected helper on SceneTest, NetworkDriver(port), to replace both. It opens the Driver mode tab and asks the hardware status for the connection modal. It clicks the Network cell, switches the menu to configure, and types the port into the "networkPort" field.

Here I keep the direct GetDefaultController call only to get the `networked` reference I assert on. The helper takes over port assignment. The bridge assertion on `_loop.HasOpenBridge` stays as it is. That means the test now also proves that typing a port sets it. The out-of-range 70000 case should still log an error once it arrives through typed input. The Dynamixel test's direct SetDynamixel call is being dropped as well, and it probably needs a check that it still passes.